The pad's sticks come through raw. The triggers already honour each pad's profile and the global settings, but the sticks ignore that pad's deadzone, outer threshold and calibration. A worn or drifting stick therefore keeps moving the cursor or camera at rest. A stick that never reaches full travel never reports its full value. Whatever the user sets for the left and right stick in the gamepad settings should shape what this pad reports, the same way the trigger settings already do.

Right now the report parser scales bytes baseOffset+1 through +4 straight into _currentState. It uses ScaleByteToShort for X and ScaleByteToShortInverted for Y, and nothing else touches the values. Later, inside the trigger branch, it fetches the GamepadProfile from _gamepadConfigService by this.Id and passes profile?.LeftTrigger and the global config to GamepadConfigService.GetTriggerState. So the per-pad config is already within reach. It is just read too late, and only for the triggers.

I'll fetch the profile once, before the sticks, and drop the later fetch so the trigger code reuses it. The shared logic is GamepadConfigService.ProcessStick, which takes and returns doubles. I'll add a small static wrapper that divides the raw shorts by 32768.0 and multiplies the result back by 32768. Each axis must be clamped to -32768..32767 before the cast to short, because a result of exactly +1.0 would otherwise overflow. The X and Y of one stick go through together so a radial deadzone works. Scaling each axis on its own would give a square deadzone and diverge from the shared service.

I'm not sure the profile is never null. The trigger code guards with profile?.LeftTrigger, but here I dereference profile.LeftStick directly. I need to confirm that GetProfile always returns a profile, or else guard this access. Beyond that, the pipeline is being wired to the config manager elsewhere, and the test constructs it with the extra arguments. A test here should pin three things: a raw stick byte inside the configured deadzone reports 0, the byte at full deflection reports the extreme value without wrapping, and the Y inversion survives the processing.